On the Firebird server, adding an entry through Довідники → Адресна книга → Додати fails, because the server's SaveAddrList throws NotImplementedException. Users cannot create, edit or delete entries in an organisation's address book. Saving the book's changed rows should work. A new address has CODE 0 and no stored code yet, and it should be stored under a code the table assigns. An edited address should be updated, and a deleted one removed. The call should return the organisation's addresses of that kind so the list shows the result at once.

SaveAddrList on the Firebird-backed server object is a bare stub that throws NotImplementedException. Any save from the address book dialog therefore fails. The client probably sends only the changed rows, as its GetChanges() table, along with the address type and the firm. So I loop over the rows by RowState. A Deleted row can only give its key through the Original version, so I delete by row["CODE", DataRowVersion.Original]. Rows that are neither Added nor Modified are skipped.

For Added and Modified rows I build the statement from the table's columns, leaving out CODE. I don't hard-code ADDRBOOK's field list, so the statement stays in step with the dataset schema. An insert must not carry CODE, because the client sends 0 and the table should pick its own key. I assume a generator or trigger supplies it, but that still needs a look. An update sets every non-CODE column and uses CODE, taken from the current row, in the WHERE clause. Each value is passed as a named parameter through DB.ExecuteNC. Afterwards I return GetAddrListByType(system, currentFirm), so the caller gets the stored codes back instead of the 0 it sent. This relies on the dataset's column names matching the table's columns exactly.

The test first clears ADDRBOOK for a dedicated firm number. It then adds a local-type row with CODE 0 and saves the changes. It checks that the returned row for that firm keeps its name and has a CODE greater than 0. Next it reloads the book, deletes that row, saves again, and asserts the code no longer appears. That covers the insert and delete paths against a real Firebird database. The test file needs the ZvitData and ZvitInterface usings for the dataset and MailAddrType.